The Power BI CefGlue rendering code is hard to follow because several local variables carry meaningless names: batchItems versus batchItems2, item0, dlay0, bmp0. There is also a needless cast before disposing a browser object. Anyone debugging the batch loop, the paint-quiet wait or the fallback image drawing has to decode what each variable holds. Please give these locals names that say what they contain and drop the redundant cast, so the code reads clearly. Rendering, timing, progress reporting and output must behave exactly as they do today.

This is a readability pass with no change in behaviour. At the top of the render method, CreateJobBatches returns a collection that is stored as batchItems. Parallel.ForEach then hands each element to its lambda as batchItems2, which goes to RenderBatch. Those two names hide the fact that one is the whole set of batches and the other is a single batch's item list. I'll call the collection batches and the lambda parameter batchItemList. The lambda still passes request, response, renderItemsMap, ref step, totalSteps, globalFilterSettings and addwatermark in the same order, so the Parallel.ForEach options and the progress arithmetic don't change.

In the per-item render closure, the new PBIRenderItem is called item0, right beside the loop's own item, which is the IPbiRenderableElement. That invites confusion between the source element and the result. I'll rename it renderItem everywhere it appears: where LastRenderSize and Status are set, where it is stored as renderItemsMap[item], where it is passed to OnAfterItemRender, and where its TemporaryImageFilePath goes to ImageProcessor.AddTimestampAndWatermark. The order must stay the same, because the comment there depends on it: the map entry is stored and the callback raised before the timestamp and watermark are drawn.

In the paint-wait logic, dlay0 holds delay plus the maps extra wait, and it is compared against dlay, the time since the last paint. Having dlay and dlay0 next to each other is the worst of the lot, because they look interchangeable but mean different things. I'll call the computed threshold requiredDelay and leave dlay as it is. Both comparisons have to keep their exact operators. The page counts as finished when dlay >= requiredDelay. The report-server shortcut fires when dlay <= requiredDelay and the item's ElementType is ReportServer. At equality both conditions can hold, and I'm not changing that here, since the goal is naming only.

In the fallback image drawing, bmp0 is the bitmap pulled from Resources by resourceName and drawn at 10, 40 before it is disposed. Calling it icon says what it is. The null check stays, so a missing resource still leaves only the background and the text.

In the finally block, b is cast to IDisposable before the null-conditional Dispose. Calling b?.Dispose() directly is cleaner. It only compiles to the same thing if b's static type has an accessible Dispose, and not merely an explicit interface implementation. I still need to look at b's declared type to confirm that. If Dispose turns out to be explicit, the cast has to stay. I also need to make sure no other name in the same scopes clashes with renderItem, requiredDelay, icon, batches or batchItemList. A shadowing error would show up at compile time, but a capture in the lambda should also be checked by eye.

Nothing outside this file should need to change, since every name involved is local. For testing there is no new behaviour to pin down. The existing render tests, or a manual multi-batch render, should produce the same number of items, statuses, progress steps and watermark/timestamp output as before. It is worth checking that a report-server item is still captured early, and that a normal page still waits until dlay reaches delay plus the maps delay.